The insertion palette event provider does not build: its Dispose calls Finalize directly, which C# rejects, and nothing in the class actually disconnects the attached sinks or releases the COM connection point. Disposing the provider, or letting it be garbage collected, should unadvise every sink and release the connection point exactly once.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# does not allow calling Finalize directly. The class also has no destructor, so there is no cleanup code to run at all. The cleanup has to live in a destructor, ~_InsertionPaletteEvents_EventProvider. It takes a lock on this and, if m_ConnectionPoint is not null, unadvises each _InsertionPaletteEvents_SinkHelper cookie in m_aEventSinkHelpers. It then releases the connection point with Marshal.ReleaseComObject and sets both fields to null.

I want Dispose and the garbage collector to share that one code path. Because C# still refuses an explicit Finalize call, Dispose gets object's Finalize through reflection, using NonPublic and Instance binding, and invokes it on this. Virtual dispatch then lands in the override. The same fix goes into the sibling providers, such as the sequence file view manager, combo box, report view, expression edit, status bar and sequence view ones.

The null check makes a second run a no-op. SuppressFinalize stops the collector from running it again after Dispose. A test should check that Dispose unadvises every registered cookie and releases the connection point once, and that a second Dispose throws nothing.